In the find control, a user can tick the clinic-center or provider "hide" cell on a knowledge-base row (symptom or diagnosis) and then change the care team or provider selection before the hide is saved. When that happens, the hide flag is written against whichever clinic center and provider are selected at save time, not the ones the user was looking at when they ticked the box. The hide should always apply to the clinic center and provider that were selected when it was edited.

When modifiedHide is set, the save path walks FindDBAccess.EntityObjectResultList and applies the hide attribute using findClinicCenter.SelectedGuid and findProvider.SelectedGuid as they are at save time. The grid edit that sets the flag copies the cell value onto the row object, but it does not record which clinic center or provider it referred to. findTextControlCareTeam_SelectionChanged and findProvider_SelectionChanged both change the provider selection and trigger a new search, so any pending hide edit ends up attributed to the new selection, or is probably lost when the result list is reloaded.

I'll do two things. In the cell-change handler, when the row has an entity object, I store findClinicCenter.SelectedGuid and findProvider.SelectedGuid in fields, and the save block reads those fields instead of the live controls. I also call UpdateHide() at the start of both selection-changed handlers. The comment in the save block already says it must run before anything reloads or replaces the result list, so pending edits get flushed while the old rows are still there. Capturing the values without flushing would still let the reload drop the edit. Flushing without capturing would still read the new selection if the control's value has already changed by the time the event fires, so I need both.

The fields start as Guid.Empty. That only matters if modifiedHide can be set without going through the cell handler, which I should still confirm. A test should tick a provider-hide cell, switch the provider, and check that the hide is stored for the original provider. It should also check that changing the care team saves a pending clinic-center hide with the clinic center selected at edit time.